The view models ask the data layer for the same lists under several different names. One list might be requested with a Request…, Subscribe… or Update… message depending on the screen. The replies also come back on overlapping tokens, such as separate audio-source tokens and a separate backup-amplifier token for what is the same data. This makes it hard to tell which request produces which reply, and easy to wire a screen to a token nobody sends on. I want one consistent request/reply naming scheme used by every view model, with each list fetched and delivered the same way everywhere.

Right now this view model registers for `List<AudioSource>` on `MessengerTokens.AudioSourcesList` and unregisters that token in `Cleanup`. After all its registrations, it sends `SubscribeAlarmFilters`, `SubscribeAudioSourceList`, `SubscribeEndpointFilterList`, `SubscribeSystemMessagesSourceList` and `SubscribeFilteredAmplifierEndpointList`. Another view model fetches what looks like the same audio-with-output list through `RequestAudioList` on `MessengerTokens.AudioList`. The backup-amplifier view model uses `UpdateAmplifierList` and a `BackupAmplifierList` token, even though `AmplifierList` already exists. The cause is naming drift: every screen invented its own verb and token for the same data.

I'm settling on one verb, Get…, plus one token per list. Here that means `GetAudioSourceListWithAudioOutput` replies on `AudioSourcesWithOutputLines`, with `GetAllEndpoints`, `GetSystemMessageTypes` and `GetAmplifiers` alongside. I could keep the old Subscribe names as aliases, but two names for one request is exactly how this drift started, so I'm renaming outright. `SubscribeAlarmFilters` stays as it is. The string-literal tokens such as "allEndpointsSourceList" and "systemMessageTypesList" also stay for now.

The main risk is silent: the Messenger simply drops a message sent on a token nobody listens to. So the `Register` and `Unregister` calls must use the same token, and whatever handles these requests and sends the replies must switch to the new names too. That side still needs a look. I'm also keeping the existing order, all registrations before any request, so an immediate reply still finds a handler. A test should check two things. First, that each Get… request delivers its list to a view model registered on the matching token. Second, that after `Cleanup` the `AudioSourcesWithOutputLines` handler no longer fires.